Detecting the local install session data fails on systems whose directory separator is not a backslash. The code builds the Setup folder prefix with a hardcoded backslash, so the prefix never matches there. The check should work with whichever separator the platform uses.

Right now the session code checks whether currentDirectoryInfo.FullName starts with CommonProgramFilesFolderPathX86 combined with the literal "torneTec\Setup", compared case-insensitively. It also checks that InstallSessionData.xml exists beside the executable. On Windows the embedded backslash matches the path separator, so this works. On a system that uses '/', the literal backslash becomes part of a single segment name. The prefix then never matches a real directory path, and the local session file is ignored even when it is there.

Passing "torneTec" and "Setup" to Path.Combine as separate segments lets it insert the platform's separator, and on Windows the result stays the same. That is simpler than normalising FullName. Other parts of the project are being made separator-aware in the same way, such as the path validation that now also splits on Path.DirectorySeparatorChar, so this fits with them. A test should place the executable under the combined Setup folder with a local InstallSessionData.xml and confirm that the local path is chosen. A folder outside that prefix should still fall back to the regular session file.